When the bulk "add value" action on the CLQDYZList page runs with a request number (SQDH), it needs to add to existing values rather than overwrite them. It also needs to create value rows for any requested spec that has no row yet. Without a test, a regression that overwrites or skips these rows could go unnoticed.

The only change is a new test; the page code itself stays as it is. I seed one value row, spec "16*1" with item "JZ01" and value 4, in the price table. I then insert two XLXSBJYLZDMX detail rows under a fresh SQDH, for "16*1" and "16*2". Next I open CLQDYZList.aspx with that SQDH and JGBID, post btnRefresh1 with txtTJYZValue set to "JZ01|3|Y", and expect the single message "设置完成！". The trailing "Y" is probably what selects add mode, but I should confirm that in the page's parsing.

The test pins two outcomes. The existing "16*1" value becomes 7, which shows the value is added rather than replaced by 3. The missing "16*2" row is created with 3. I use blank strings for the bulk-set rows' XLXSBJYLZDMX_XLBZID and XLXSBJYLZDMX_DYDJID, probably because those columns are not nullable. I still need to check that the page matches rows on that blank marker correctly.